The code behind the order-entry grids is very hard to follow. The detail-line and charge-line value-changed handlers, the flags that say whether the user really made an edit, and the field that holds the current charge row all have short, meaningless names. Anyone tracing why a quantity, discount or charge rate did or did not recalculate has to decode each name first. I want these members to have descriptive names that say what they do. Behaviour must not change: the same edits should recalculate the same values, and totals and tax should update exactly as they do today.

The detail side works like this now. A mark handler sets `adwa` to true when a quantity edit starts. The value-changed handlers (`aett` for quantity, `aetu` for converted quantity, `aetv` for cost, and `ApplyDiscountPercent`, `ApplyDiscountAmount` and `ApplyLineAmount` behind the thin `aetw`/`aetx`, `aetz`/`aeua` and `aeuc`/`aeud` wrappers) return early unless that flag is set. All of them except `aett` also require one of `advy` or `advx`. Each one clears `adwa` on every path that gets past the guard. The charge side mirrors this. `MarkChargeEdited` sets `adwc`, and `aeug`, `aeuh`, `aeui` and `aeuj` act only when it is set, then always clear it. They index `aeam` through `adwt`, which `dvDetail_PositionChanged` in the companion file sets from the binding position of `aeam`. `aeun` just calls `calTax2`.

The problem is only readability. None of these names says what it holds, so the edit-guard protocol, which is the part most likely to confuse someone, is invisible unless you read every handler. I will rename `adwa` to `detailEdited`, `adwc` to `chargeEdited` and `adwt` to `chargeRow`. Each handler gets a name in the form field-plus-`_Changed`. The second grid's wrappers get a `Second` prefix (`SecondDetailDiscountPercent_Changed`, etc.), and `aeun` becomes `RecalculateTax`. I am keeping this a pure rename. The paired wrappers look like good candidates to merge into one handler, since they read a value and pass it to the same `Apply…` method. But they read from different views, and merging them would change event wiring and would be a behaviour change disguised as cleanup. I am also leaving `advy`, `advx`, `aeam`, `aean`, `advn`, `aenv` and the view/column fields alone. The comments describe `advy`/`advx` only as "the two mode flags". I don't yet know precisely enough what each one means to name it without risking a misleading name.

Other places have to change in step. The field declarations for the three flags and the row index live elsewhere in the partial class and must be renamed. `dvDetail_PositionChanged` has to assign `chargeRow`. Every event subscription that hooks these handlers, probably in the designer or initialization code, must point to the new method names. Because these are compile-time references, the compiler will catch a missed one. Still, I should search for the old names as strings in case anything binds handlers by name, and check that none of the new names collides with an existing member.

Some details must survive exactly as they are. `aett` is guarded by the edit flag alone, not the mode flags, and that must stay true. Most handlers clear the flag at the very end, so a path that returns before that point keeps the flag set. The renamed code needs the same control flow. In `ChargeQuantity_Changed` and `ChargeCost_Changed`, `calMisc` still runs when `chargeRow` is outside the charge list. In the code and tax-code handlers, `calMisc` runs only inside the bounds check. These asymmetries are existing behaviour, and I am not touching them here.

The rounding of charge amounts also stays as it is: `Math.Round(cost * qty, FrmMain.piDecimal, FrmMain.pMRound)` written to `Centavos`, with a missing code setting `Rate` or `Amount` to 0.

A test should pin down the observable behaviour. Changing a detail value without a marked edit does nothing. After one marked edit, the handler recalculates and then needs a fresh mark before it acts again. A charge quantity of 4 with a cost of 2.5 yields a `Centavos` of 10 on the row at the current position. An unknown charge code sets the rate to 0. Each grid's events still reach their handlers after the rename.